Several city screens still give wrong or incomplete information. The city status's food page leaves out the food bonus from Agriculture research and the one from the alliance base's AllianceFarming research, so the rates and total shown do not match the real income. The hospital's recovery time ignores the hospital's level. The fortress and muster point detail tabs cannot be used to upgrade those buildings. The hospital shows a blank page next to its real ones. A queued training's speed-up label still shows even though it cannot be sped up. Each screen should show what the server actually applies.

Today the food check buys and uses the food boost every time. It then reads four labels from the food row's page: base, wild, boosts and total. The research bonus and the alliance research bonus are not part of that page's reading at all. With no Agriculture and no base, the expected figures are right by chance. Once either is researched, the total should grow and nothing in the test would notice. I want the page to carry six figures, with a research row and an alliance row between the others: 7,200 base, 720 for Agriculture at a tenth, 400 wild, 1,800 boost, and 360 for AllianceFarming at five per cent a level. That makes 10,480. Buying the boost becomes optional, so the check can read the page without a second purchase. The earlier expectations gain two zeros, and the first-realm versus new-realm difference (1,800 against 1,900) stays as it was.

To get AllianceFarming I need a founded base, and the alliance tests already do that. I will make their FoundAndEnterTheBase helper internal and reuse it rather than copy it. I can't wait for an alliance research in real time forever, so I bound the wait by the server's base-level seconds. Agriculture goes in at once for rubies, and its answer should bring the city's new rates. This is probably where the client has to refresh the rates, so the test must reopen the status afterwards to prove it.

The hospital's recovery test only checked the job's quantity in one place and its duration in another. Nothing tied the time the details page shows to the duration the job gets, or tied either to the hospital's level. I'll add a small helper that waits for the shown time, presses recover, checks the quantity and returns the duration. Then both places assert the same thing. Ten Conscripts at level 1 should take 10 seconds. The four wounded elsewhere take 8. After the fortress reaches level 2 and the hospital is bought up a level, the ten should take 5.

The hospital dialog currently holds its BuildingDetailsTemplate beside the live page, which is why the lookup filters it out. I'd rather save the dialog's two page templates as prefabs, so exactly one details page and one troops page exist. The lookup then becomes a plain Single. The fortress and muster point build their pages themselves, so their fields should be marked not saved. Both dialogs also need BuildingDetailsMediator registered, otherwise their details tab stays empty and offers no upgrade.

For the fortress upgrade, the refusal path matters as much as the success path. With stone set to just the level cost at the server, the POST gets a 422. The client must show "not enough stone" and keep the fortress at level 1. With plenty of stone, the job appears, the instant speed-up finishes it, and level 2 unlocks the hospital's second level. The muster point only needs its lone details tab to offer the construct button.

Finally, the training rows' speed and cancel labels are not children of their buttons, so hiding a button leaves its label behind. The host will reparent each label under its button. Every row should then show its labels exactly when its buttons show. The waiting row should show a cancel label and no speed label, because a job that has not started cannot be sped up.